Throughout the AutoFIR screens, every lookup of a channel's stored settings wraps `user_State.channel_ID` in an explicit int cast before indexing `stInAutoFIRParam` or `stOutAutoFIRParam`. The cast is repeated dozens of times, which makes already long lines harder to read. It can also hide a type mismatch on the channel ID rather than letting the compiler report it. These lookups should use the channel ID directly, and the same way in every AutoFIR control. The editor must behave exactly as it does today for both input and output channels.

In the EQ target editor, every path picks the current channel's `StructAutoFIRParam` by indexing `stInAutoFIRParam` or `stOutAutoFIRParam` with `(int)user_State.channel_ID`. The branch follows `channel_Type`. These paths cover the whole editor:
- The reset path spreads `EqNum` band frequencies on a log2 scale starting from 19.7 and sets gain 0 and qval 2.
- The clear path zeroes enable and gain.
- The load path copies each band into `FirAmpDrawBoardControl.eqValue`.
- The edit path writes one band back from the board.
- The target builder allocates through `init_spec_data_space` when `design_target_data` is null, zeroes the buffer, and adds each band's `PEQ_Filter_Draw` response into it.

The cast appears in every one of these accesses, never more than once in a single line.

The indexing itself is fine. The cast is the problem: it is noise, and it is probably redundant, because the ID is used as a plain array index everywhere. Before I remove it, I need to check how `channel_ID` is declared on `User_State`. If it is an int, the cast does nothing. If it is an enum, the bare index will not compile. I would rather find that out at compile time than have a cast quietly convert whatever the type happens to be.

The code suggests another approach: since most blocks already pull the entry into a local `user`, I could compute the index once per method or reuse `user` in the target builder. That would shrink the lines even more. But it restructures the target builder's loops and touches logic, not just spelling. I'm keeping this change purely mechanical, so every access stays where it is with the same receiver and the same order of reads and writes. Hoisting can be a separate, reviewable step.

Nothing about bounds or allocation changes. The index must still be within the bounds of whichever array the branch chooses. The null check on `design_target_data` still runs before `Length` is read. `Length` still comes from the buffer as it is after any allocation. The zero-then-accumulate order is untouched. The one thing that could change behaviour is the declared type of `channel_ID`, which is why I verify it first instead of assuming.

The same cast pattern appears in other AutoFIR files, and they need the same treatment so the module is consistent:
- the code that builds `final_autoFIR_data` and `final_phase_autoFIR_data` from the design and import arrays and passes the result to `ChangeBoardFinalCurve`;
- the method that copies an array into `design_target_data`;
- the source and target path text boxes, which use `curUser.channel_ID`;
- the min/max frequency handlers.

I'll search the rest of the project for `(int)user_State.channel_ID` and `(int)curUser.channel_ID` so none are left behind.

The main check is that the solution builds with no new errors or warnings. Beyond that, a test should fix the editor's behaviour for one input channel and one output channel:
- after a reset, each band's freq, gain and qval match the values produced before;
- loading into `eqValue` and writing a band back round-trips the values;
- the rebuilt `design_target_data` equals the element-wise sum of the per-band filter responses, both on a fresh channel whose buffer starts null and on one that already has data.